Creating a new year's organization table has two problems. First, registering the table in the year-tracking record fails or behaves unpredictably, because the same type parameter is supplied twice to the insert. Second, copying an organization table from a base year into a target year stamps every copied row with the base year as its using year instead of the target year. The new year's data then looks like it belongs to the old year, and year-based lookups on the new table come back wrong. Both problems need fixing so that new-year tables are registered once and tagged with the target year.

The registration routine builds myCmd2 to insert a row with @oy_uid, @oy_year, @oy_type, @oy_copied, @oy_table and @oy_org_cnt. Right now it adds @oy_type twice with the same value, arg_OrgType. That duplicate is a leftover error. With a named-parameter provider like FbParameter it probably throws or confuses the binding. Either way it should not be there, so I'm deleting the second add. The remaining adds, including the comment about the copied year being null for an empty table, stay as they are.

The copy routine runs an insert-select from {1} (arg_baseTable) into {0} (arg_toTable). It replaces cd_using_year with a literal put in as {2}, and every other column passes through unchanged. At present {2} is arg_toMember_baseYear.ToString(). So the new table's rows carry the source year in cd_using_year, which is the bug. The value should be arg_toMember_toYear. I'm keeping cd_previous_year copied straight from the source. I won't try to set it to the base year here, because its meaning depends on other code that I still need to check, and this change should stay narrow. I'm also keeping the string-formatted literal instead of switching to a parameter. The other placeholders are table names, which can't be parameterized anyway, and the year is an integer turned into a string, so the format approach works for the year.

I need to confirm that arg_toMember_toYear is a parameter of this method and holds the target year. I also need to check whether any caller or later step relied on the copied rows having the base year, for example a follow-up update that sets cd_using_year afterwards.

Tests: copy a base-year table into a new year, then check that every row in arg_toTable has cd_using_year equal to the target year. Check that the other columns, including cd_previous_year, match the source. Separately, register a new table and check that exactly one tracking row exists, with the expected uid "{year}_{type}", the year, type and table name.